Partly qualified names like `Solutions.IResource` in the view updater sub-tests depend on how C# resolves names against the enclosing namespaces. This breaks the build, or risks binding to the wrong type, when a nearer namespace with the same name is visible. I want each reference to point at the intended type no matter what other namespaces exist, with no change in behaviour.

The resource check looks up the custom style (ID 1) and script libraries (ID 2) with `_resourceProvider.FromIDNonCache` and types the results as `Solutions.IResource`. C# resolves `Solutions` by walking outward from `Meldanix.WorkView.Core.Doctor.ViewUpdater.SubTests`. The first namespace on that path that contains a `Solutions` member wins, even if it has no `IResource`. If a `Solutions` namespace sits under `Core`, or is added there later, the lookup stops too early. That is probably what is happening as the surrounding namespaces change. The same fragility shows up elsewhere with `Providers.`, `Data.` and a `Query` alias.

I'm spelling out `Meldanix.WorkView.Solutions.IResource` in full. It matches how the other files are being fixed. A using alias or `global::` would also work, but full names are easier to read and keep the whole codebase consistent. The lookup logic, the `FromIDNonCache` choice and the null-and-file-exists checks stay the same. A test only needs to confirm that the project compiles and that missing resources are still created from `stylePath` and `scriptLibraries.js`.